The scan-result matching code in the controls uses local names that say nothing about their purpose: weight0, weight1, weight, weight2, deviceBuff, idValues, idValues1 and scanKeyCount. Anyone reading how a scanned device is matched to a catalog device type has to reconstruct what each variable means from how it is used, and some comments even refer to these opaque names. I want these locals and the comments that mention them to describe their roles, so the matching and counting logic reads plainly. Behaviour, results and the order in which catalog entries win must not change.

Today ExecuteScan adds up the ScannedDeviseList counts of every entry in ScannedChannelList into scanKeyCount and returns that sum. The sum is a device count, and nothing about it is a key. The two routines that turn a scan result into catalog device types work the same way as each other. For each scanned device they build a list of five identification strings, idValues. For each catalog identification they build a matching list, idValues1. They then compare the two lists position by position, skipping empty scanned values. In that loop, weight counts the matches and weight2 adds 2 to the power of the position. weight0 and weight1 keep the best count and mask seen so far, and deviceBuff keeps the winning DeviceTypes. The comments already have to explain this ("weight0 is the best match count so far, weight1 its position bitmask…"), which is a sign the names are doing no work.

So the fix is to give each variable the name of its role. scanKeyCount becomes scannedDeviceCount. idValues and idValues1 become scannedIdValues and catalogIdValues, which makes the comparison read as scanned versus catalog. weight and weight2 become matchCount and matchMask. weight0, weight1 and deviceBuff become bestMatchCount, bestMatchMask and bestDeviceType. With those names, "a higher count wins, the mask breaks ties" is visible in the conditions themselves. The comment above the best-match variables can then shrink to a short statement of what the three hold. The comment that says the winner stays null when nothing matches has to name bestMatchCount and bestDeviceType instead of the old names, or it will point at variables that no longer exist.

The two matching routines are nearly identical, so a shared helper is tempting. I am not doing that here. The routines build their scanned lists from different sources. The first casts into GeneralDeviceIdentificationInfo and IdentAttribute. The second reads ScanInfos, and its third slot comes from DeviceSpecificProperties[0]. They also rely on try/catch-and-continue to skip devices or identifications with missing data. Folding them together would mean re-checking those skip paths, which is more than a rename should carry. Using the same names in both keeps them easy to compare side by side if someone merges them later. I am also leaving the ScannedDeviseList spelling alone. It is a member, probably defined on the scanned-channel type and possibly used elsewhere, so renaming it needs a separate look.

The edge cases are all about keeping behaviour identical. Empty scanned values are still skipped, so they count neither for nor against a candidate. Because bestMatchCount starts at 0, an identification is chosen only if at least one value matches. Otherwise bestDeviceType stays null and the device falls into the existing else branch. On an equal count, a strictly greater mask is needed to replace the current best, so on a full tie the earlier catalog entry still wins. The mask arithmetic and loop bounds stay exactly as they are; only the names change.

The related controls get the same tidying so the naming is consistent across the project. In the catalog helper, timeEntry becomes deviceTypes or protocols. In the catalog control, huh becomes rootNodes or columns, and InitiazlieQueryTree is corrected to InitializeQueryTree, along with the comment that mentions it. In the channel dialogs, the column width locals get names such as channelWidth and protocolWidth, and unused or pass-through locals are dropped. Every call site of a renamed private method has to be updated in the same step, or the build breaks.

A test should pin down the matching outcome rather than the names. It should check four things. First, a candidate with more matching fields beats one with fewer, whatever their positions. Second, on equal counts, a manufacturer-plus-device-type match beats a hardware-plus-software-revision match. Third, identical scores keep the earlier catalog entry. Fourth, a device with no matching field is not added to the scanned devices. ExecuteScan's return value should equal the summed per-channel device counts and should come back the same on a second call.